Toggling a query node's selection changes its hash code. Nodes held in hash-based collections such as sets or dictionaries then can't be found or removed after their selection changes. A node's hash should stay stable across selection toggles, and equality should keep its current meaning.

Right now `GetHashCode` on `EnhQueryNode` combines `Alias`, `Description` and `Hidden`, and `Equals` compares the same three fields. Toggling selection flips `Hidden`, so the hash moves while the node sits in a hash bucket. A lookup or removal then probes the wrong bucket and misses a node that is plainly there. The doc comment even tells readers to change both methods together, which is the coupling that causes this.

I'll drop `Hidden` from the hash but keep it in `Equals`. Taking `Hidden` out of equality too would also fix the hash. But it would quietly change what "equal" means to any caller that compares nodes, and that use still needs a look. Hashing a subset of the equality fields is valid: equal nodes always share `Alias` and `Description`, so they still hash alike. Nodes that differ only in `Hidden` now collide, but `Equals` still tells them apart, so the only cost is a little bucket sharing. A null `Description` already hashes to 0 and stays that way. The doc comment needs rewording so nobody adds `Hidden` back.

Tests should check three things. A node's hash is unchanged after toggling `Hidden`, and it can still be found in and removed from a `HashSet` after the toggle. Two nodes that differ only in `Hidden` compare unequal.